The guild badge detail window can show stale upgrade info and a wrongly greyed or disabled promote button after browsing between badges. This happens with an owned badge at its final tier, or after viewing such a badge. Each badge should show its own correct next-tier and button state, whatever was viewed before.

When the badge is owned, the code looks up nextGuildBadgeCfg at iconId + 1 and assigns it only if that key exists in _guildBadgeDatas. If the key is missing, the field keeps whatever it held from the previously viewed badge. The later null check that handles the max-tier case then never fires, and the window shows the old badge's next tier. I'll add an else branch that sets it to null, so every path assigns the field.

The button has the same kind of leak. The owned, no-next-tier path only tints equipSpr black, and nothing in the owned branch puts that back. So in the owned branch I'll reset equipSpr.color to white and equipBtn.enabled to true before the null check, and let the max-tier case override them. A test should open a max-tier owned badge, then a lower owned badge, and check the button is white and enabled with the correct next tier, then the reverse order.